The login-validation flow in this Xamarin view repeats the same failure handling in three branches: show an alert, push the Login page modally, then turn off the Activity indicator. Only the title and message change. This copy-paste makes the branches easy to drift apart when one is edited. The three failure paths should share one piece of code. Users must see exactly the same alerts and navigation as before.

Right now three else branches do the same five steps. Each awaits base.DisplayAlert with a title, a message and "Cerrar". Each then awaits Navigation.PushModalAsync(new Login()). Each finally sets Activity.IsEnabled, IsRunning and IsVisible to false. Two branches use "Advertencia" with "Identificacion no registrada en el sistema", and one uses "Error de sistema" with "No se pudo registrar el ingreso del dispositivo". I'll pull this into a private async Task helper on the page that takes the title and message. Each branch becomes a single awaited call. I'm keeping the order as it is, with the indicator turned off only after navigation, so behavior doesn't change.

The catch block also shows an alert and pushes Login. Its lines that come before the alert aren't visible to me here, so I'll leave it unchanged for now rather than guess whether it handles Activity the same way. It still needs a look later. The helper must return Task, not async void, so callers still await it and any exception still reaches the surrounding try/catch. The file needs System.Threading.Tasks in scope for Task. That is probably already there, since the containing method is async, but I should check. A test should confirm that each failure path still shows the same title and message, pushes Login, and leaves the Activity indicator disabled and hidden.